The file-upload plumbing in MainActivity has confusing names. The static callback that the web chrome client hands over when a file chooser opens is called `mUploadMessage9`. The loop that collects picked URIs uses names like `uriilst` and `downitem`. Readers cannot tell what these are for without tracing the code. I want clear, descriptive names for the static callback and the loop locals, with the upload behaviour left exactly as it is. The static callback's name must also be updated in the web chrome client.

`mUploadMessage9` is a public static IValueCallback. LorritiaWebChromeClient stores the filePathCallback in it when the chooser opens. In the activity-result handler it is the fallback when the instance field `mUploadMessage` is null, and it is cleared together with `mUploadMessage` at the end. Its real role is the callback waiting for the chooser to return, so I'm naming it `mPendingUploadMessage`, which says that. The other option was folding it into the instance field. That would change behaviour, because the static exists so the chrome client can reach it, and I don't want that risk in a rename. Inside the ClipData loop, `uriilst` is a typo of "uri list", so it becomes `uriList`. `downitem` becomes `item`. Both are local, so only the handler is affected.

Because the static is public, every reference outside this file has to change too. The chrome client assignment is the one I know of. I still need to search the project for any other `mUploadMessage9` uses, or the build breaks. Nothing functional should change. The REQUESTCODE_FileChooser check, the null fallback, the multi-select URI array passed to OnReceiveValue, and the final reset all keep their logic. A test therefore only needs to confirm that single and multiple file selection, and cancelling the chooser, still deliver or clear the callback as before.